When saving a shipment document from the pending-order screen, a database error while reading or writing the document lines still lets the save go on. The user is then told the document was saved, and the shipment is closed out. If the lines fail, nothing should be recorded as saved: no invoice header is written, the shipment stays open, and the user can try again.

Today the save-button handler disables the button, calls evrakKaydet(), and then goes straight on to the rest of the save, which ends with "Evrak Kaydedildi!". When the detail-saving step hits a SqlException, its catch closes the connection and shows the error through clsSistem.sqlExceptionGoster. It then falls through into the next try block. The handler never learns anything went wrong. I'll add a return in that catch so the detail step stops at the error. In the handler, I'll check evrakKaydedildiMi right after evrakKaydet(). If the save didn't succeed, the handler resets the cursor, re-enables btnEvrakKaydet and returns before the rest of the save. I'm using that existing flag rather than a new exception path so the error dialog isn't shown twice. I still need to confirm that the flag is actually left false on every failure path inside evrakKaydet.

The test sets up order 2002 and adds one barcode line with a quantity of 2. It then drops DS2002DETAY to force a real database error when the lines are read, and presses save from the last tab. It should pin three things: the success message never appears, no FATURAMASTER row with EVRAKSERI='DF' exists, and the SEVKIYATLARIMIZ row for 2002 still has AKTARILDI=0.